The full-width-to-half-width conversion and the digit-only key filter in this file write their special characters as numeric casts, `(char)32` and `(char)8`. A reader has to decode these as space and backspace. I want them written as readable character literals, with no change in behaviour.

In ToDBC, a character equal to 12288 (the ideographic space) is replaced with `(char)32` and the loop continues. The comment above says full-width forms are handled by subtracting 65248. In the key-press handler, the incoming character first goes through ToDBC. Anything outside 48–57 is then marked handled unless it is `(char)8` or '.'. Both casts are correct, but the reader has to map the numbers to space and backspace in their head. Writing them as ' ' and '\b' is exactly equivalent in C#, so nothing changes at runtime.

I am not replacing the other numeric comparisons (12288, 48, 57, 65248) with named constants. The comments already explain 12288 and 65248. This cleanup only covers the two character casts, in line with the renames and unused-variable removals in the neighbouring files. A test should confirm that full-width digits and the ideographic space still convert, and that the key filter still lets digits, backspace and '.' through while rejecting everything else.